Several methods in the system-management business layer give local variables misleading names that look copied from elsewhere. A DataSet of functional-role/post rows is called dsUnit. A Sys_FunroleUserRelation_New result is also called dsUnit. The SQL text that checks for a duplicate user–post link is called postid, as if it were an ID. This makes the code harder to read and review, and it invites mistakes when someone edits it. Each variable should carry a name that says what it holds, and behaviour should stay exactly as it is.

The first method reads the caller's SQL, appends " order by PriorityLevel", and returns the DataSet from dbhelper.Read. When sql is null or empty it returns null. That DataSet is named dsUnit, but it holds functional-role/post data, not units. GetFunRoleUserRalation has the same name on a typed Sys_FunroleUserRelation_New. In the save method, the string postid is a full "select count(userid) ... where postid = ... and userid = ..." query passed to QueryScalar<int>, so a reader could take it for the post ID itself. None of this is a bug. It is a naming problem left over from copy-paste. I rename them to dsFunRole, dsFunRoleUserRl and sql. The save method already calls its parameter dsFunRoleUserRl, so reusing that name in GetFunRoleUserRalation keeps the file consistent.

I keep this to a pure rename. The code also tempts me to parameterise the concatenated SQL, to fix the misspelled method name GetFunRoleUserRalation, or to move the duplicate check inside the transaction. I leave those alone. Renaming the public method would break callers. Changing the query or the transaction boundary would change behaviour, and that belongs in a separate, deliberate change. I also keep the existing comments, which describe the AND-appending rule, the PriorityLevel ordering, the null return and the check running outside the transaction.

Each rename is local to its method. In the save method I must check that nothing else there is already called sql, or it will not compile. The sibling files get matching local renames (msg to sqlcheck, sys_code to grantedUnitid, the loop variables to row and functionname), so the cleanup stays consistent. There is no new logic to test. Existing tests, or a quick check, should confirm three things: the same rows come back in PriorityLevel order, empty SQL still returns null, and a duplicate user–post pair still throws the same message.